Two battery cases have no test coverage. In the first, an Input stage asks for a list of numbers; entering "1,2" should let the battery finish and return home, and the battery log should record "1,2" as the input value. In the second, a Visualization stage has no assessment attached. It should show a "Missing Assessment" error break that the participant can skip, and it must not hang or crash the battery.

The battery tests already cover an Input stage and a stage whose engine is absent. They don't cover an Input element typed as List<double>, and they don't cover a VisualizationStageInfo created without any assessment. Both are ways a configured battery can trip up. A list-typed input has to be parsed from what the participant types and then written back out to the battery jsonl log. A visualization with no assessment has nothing to render. I'm adding a regression test for each, next to the existing tests, and reusing their helpers: RunBattery, Answer, HomeShown, Screen and ContextProbe. Part of the behaviour may need code fixes in other files, and I still need to check that.

For the list input, I want to pin down three things. The battery reaches home after continueButton. There is exactly one battery log file. Its single entry after the header line stores Data.Input.scores as the string "1,2", which is the participant's text and not some reformatted value. For the visualization, the screen must say "Missing Assessment", answering "Skip" must return home, and the probe must have received a context. That last check shows the battery went on normally after the error break and did not just abort.